The screen-reading query reports UI objects as visible even when the canvas they sit under is switched off. Screens such as the quick top-up, which is hidden by disabling its own canvas, therefore show up in the text of what is on screen while nothing is drawn. The query should only list UI objects that a player could actually see, so that scripted checks of the screen match reality.

Right now the visibility test for UI objects (anything with a CanvasRenderer) checks three things. The Graphic, if there is one, must be enabled with alpha above zero. The CanvasRenderer's alpha must be above zero. The object must fall within the screen pixels via OnScreen. None of these notices a disabled Canvas component. A view like FastBuyView keeps its objects active and hides itself by turning off its Canvas, so its buttons and labels pass every check and get reported. Checking activeInHierarchy does not help either, because the GameObjects stay active.

I'll add a small helper that walks up from the object's transform through its parents and returns false if any Canvas on the way is disabled. I check every ancestor, not just the nearest canvas, because a disabled root canvas also hides nested canvases. I'll call it alongside the existing alpha checks, before OnScreen, and update the class summary to match. World objects are unaffected. A test should build a canvas with a labelled child, confirm the child is listed while the canvas is enabled, then disable the canvas, or a parent canvas above a nested one, and confirm the child is gone.